Saving a record fails when the KGS or net weight box holds zero, or any value that rounds to zero at four decimal places, such as 0.00001. Instead of storing 0, the save stops with an error, so users cannot record a zero weight and have to enter a dummy value. Both weight fields should accept zero and near-zero input and store it as 0. Other values should still be rounded to four decimal places exactly as they are now. The fix is needed on both save paths that read these two fields.

In each save path the code reads tbKGS and tbNETWEIGHT. When the box is not empty, it parses the text to a decimal, formats it with the custom pattern "#.####", and parses the result again. The value goes to TopZenmerioEntity.KGS or NETWEIGHT and to the local KGS or NETWEIGHT. The round trip exists only to round to four decimals. The trouble is the "#" before the point. It is an optional digit, so when the integer part is zero and no decimal digits remain after rounding, the output is an empty string. The second decimal.Parse then throws a FormatException on "". A value like 0.5 only gives ".5", which parses, so only results that come out as zero break.

The smallest fix is to change the pattern to "0.####". A required digit before the point means zero formats as "0" and fractions as "0.5". Rounding to four places still behaves as it does today, and the output still has no trailing decimal zeros. I also thought about replacing the round trip with Math.Round(value, 4). That would be cleaner, but Math.Round defaults to banker's rounding, while custom format strings round half away from zero. It could also keep a different scale on the stored decimal. Both could shift stored values for existing users, so I am keeping the string approach and changing only the pattern.

The same expression appears eight times: twice for KGS and twice for NETWEIGHT in each of the two save blocks. All eight need the change, or one path will still fail on zero. Formatting and parsing both use the current culture, as before, so the decimal separator stays consistent. Other numeric fields in this form, or in related forms, may use "#.####" in the same way. That still needs a look, but I am only changing these two weight fields here.

A test should save "0", "0.00001", "0.5" and "12.34567" in each field on both paths. It should expect 0, 0, 0.5 and 12.3457 with no exception. It should also check that an empty box still takes the existing branch, which this change does not touch.